The firmware device lookup sometimes fails or misbehaves when nothing is actually wrong. It trusts the thread's last Win32 error even after SetupAPI calls succeed, so a leftover error code from an earlier call can end the device enumeration early or raise a spurious exception. Reading a device registry property also copies as many bytes as Windows says the property needs, which can be more than the fixed buffer holds. The lookup should act on errors only when a call really fails, and never copy past the buffer it allocated.

Today the code calls CheckError("SetupDiGetClassDevs") right after SetupDiGetClassDevsW, no matter what the call returned. The enumeration loop ignores the boolean from SetupDiEnumDeviceInfo and ends on ERROR_NO_MORE_ITEMS, otherwise running CheckError. The property reader ignores the result of SetupDiGetDeviceRegistryPropertyW, allocates a buffer of proplen bytes, copies proplen bytes from the 512-byte propbuf, and then reads the last error. CheckError probably throws on any nonzero last error, but I still need to confirm that.

The root cause is that Win32 functions set the last error only on failure, and a successful call may leave an older, unrelated code in place. Reading it after success is meaningless. The enumeration can stop early, or throw, because of something stale. For the property there is a second problem: when the property is longer than the buffer, the call fails and sets proplen to the size it needs. Copying that many bytes reads past the end of the AllocHGlobal block.

The fix is to let the return value decide. For SetupDiGetClassDevsW, failure means INVALID_HANDLE_VALUE, which is IntPtr -1. It does not mean zero, so comparing against IntPtr.Zero would be wrong. For the enumeration, I check the last error only when the call returns false. ERROR_NO_MORE_ITEMS still returns null, and any other failure goes to CheckError, with the finally block still freeing the list. For the property, I keep the boolean and set lasterror to 0 on success. I clamp the copy to Math.Min(proplen, size). I do not reallocate and retry with a bigger buffer; that would be a larger change. On an oversized property the call fails, so lasterror carries the real error. What happens after the ERROR_INVALID_DATA check with that error still needs a look. The copy stays free of calls that could change the last error before it is read.

Tests should cover three cases. A property longer than 512 bytes must not be copied past the buffer. A successful enumeration with a stale nonzero last error set beforehand must still find the firmware device. An empty device list must return null.